Stores want to turn sending fiado (credit sale) notices over WhatsApp on or off. The choice has to persist across sessions, so it belongs in the stored configuration rather than in memory. It also needs a test showing that switching it really changes the saved value.

The setting lives in the `configuracoes` table, in row id 1, as column `enviar_fiado_whatsapp`. The service exposes a way to read the current state and a way to flip it. The flip returns the new state. I am pinning this with a test in the fiado receipts test class. That class already queries the database through `Dados.Decimal`, so it can read the raw column back. The test must not assume a starting value, because the shared database may hold either. It reads the initial state first. It then checks that one toggle returns the negation, that a fresh read agrees, and that the column holds 0 or 1 accordingly. A second toggle restores the original value so other tests are not affected.

The column probably needs a migration or default so that row 1 exists with a value. I still need to check that. A toggle that simply inverts is simpler for the UI than a setter. A related cleanup goes with this work: a duplicated ancestor-walk helper, `EncontrarAscendente`, is removed from one window partial. Its callers now use `EncontrarAncestral`, whose definition I need to check elsewhere in the project.